Global buff values are read wrongly on devices whose system locale uses a comma as the decimal separator, such as many European locales. The buff type, class and the three float values are stored as decrypted text and parsed back into numbers. On those devices the parse either throws or yields the wrong number, so buffs get the wrong type or magnitude, or fail entirely. Buff data should come out the same on every device, whatever the player's regional settings.

In ResGlobalBuff, the CryptoType and CryptoClass initializers and the fValue1, fValue2 and fValue3 getters all decrypt a stored string with Utility.PacketCryptoServiceProvider.Decrypt and pass the result straight to float.Parse. That parse uses the current thread culture. The text is probably written with a period as the decimal point, for example "1.0" for the type that, per the comment, truncates to shop. Under a comma-decimal culture, "1.0" does not mean one. It can throw a FormatException, or the period can be read as a group separator and turn "1.5" into 15. The cast to eType would then pick the wrong enum entry, and the fValue getters would hand back inflated or broken magnitudes.

My fix is to pass CultureInfo.InvariantCulture to each of these five float.Parse calls and add the System.Globalization using. I could instead set the thread culture globally at startup. That would reach far beyond this class and could change how the UI formats numbers for players. I could also use TryParse with fallbacks, but that hides bad data rather than reading correct data correctly. The writer side, wherever these encrypted strings are produced, still needs a look: if it formats with the current culture, it has to use the invariant culture too, or the two ends won't agree. Other float.Parse calls elsewhere in the project probably have the same issue and are worth a search.

A test should set the thread culture to something like de-DE, store "1.5" and "1.0" through the encryption path, and check that fValue1 returns 1.5 and the type still maps to the expected enum.